Printing the job sheet from the reports window goes wrong under Mono. The preview looks right, but when the sheet is printed (Stampa, then OK in the print window) to a real printer the page comes out broken: text is placed and sized in a different unit from everything else. Line spacing is also computed from the printer's Graphics, so it does not match the preview. The printed sheet should match the preview, with the job's data, all activities and the page numbering. A test that prints to the CUPS PDF printer should confirm this.

Right now documento_PrintPage draws straight onto e.Graphics in its default unit and takes each line height from the font with GetHeight(g). That happens for the title, the body text in the label/value routine and the table cells in scriviRiga. On Windows, and in Mono's preview, this works. On a real Mono print job it does not: the printer path places and sizes text in points but clips and draws the rest in 1/100 inch. So the text and the MarginBounds geometry stop agreeing. GetHeight(g) is also tied to whatever unit and resolution the Graphics reports, so the vertical spacing changes with the output device.

My fix is to keep the layout math in 1/100 inch, the unit of e.MarginBounds and the page, and tell the Mono printer Graphics to work in points. I set g.PageUnit to Point and apply a 0.72 scale. 100 units of 1/100 inch equal 72 points, so every coordinate I pass in 1/100 inch lands in the right place while the text is laid out in points, as the preview does. I only do this when Type.GetType("Mono.Runtime") is non-null and the PrintController is not a preview. Windows printing and every preview keep their current behavior. I could instead rescale every coordinate by hand at each draw call, but that spreads the workaround over all the helpers. A single transform at the top of the page handler keeps them unchanged.

Line heights have to stop depending on the Graphics. I switch every GetHeight(g) to GetHeight(100), meaning the height at 100 dpi, which is 1/100 inch. That matches the page unit whether or not the transform is active. MeasureString on the wrapped value still goes through g, and with the transform in place it should report in the same logical space, though that is worth checking against the printed output.

The existing preview test still has to report two pages. The new test prints through cups-pdf, waits for a finished PDF in ~/PDF that names the job code, and checks that it holds all 50 activities and "Pagina 1". That pins down that nothing is clipped or pushed off the page when printing for real.